At startup the network-adapter and language dialog opens before the main window is built, so its language notices do not reach every receiver. The main window can come up with a stale title or connect-button text, and the chosen adapter address is not passed on to the network client. The choice should take effect everywhere once the dialog closes.

Today the MainWindow constructor opens NIC_Select modally before InitializeComponent, then sets Title from Final.sysTitle and the LinkButton content from LocalizationManager. Any language notice the dialog sends goes out while the main window and its receivers are not yet constructed or registered, so those notices are lost. The chosen adapter's IP also never reaches the network client: NetCilent.LocalAddress is not set from LocalNICIP. Running the dialog from a Loaded handler means both windows exist when it fires. I set LocalAddress and then refresh Title and _Link.Content after it closes so they reflect the selection. The handler still has to be wired as Window_Loaded in the XAML.

The MyMessager registrations stay in the constructor, so the SYSLOCK and SYSUNLOCK handlers are in place before the dialog runs. One edge case: the window now appears briefly before the dialog, and the title is set only after it closes. A test should check that a language picked in the dialog shows in the title and button text, and that NetCilent.LocalAddress equals the selected NIC's IP.